The Report Dispatch page has no test coverage in the radiology/pathology reporting test class. We want a test showing that, for a user with access, the page returns that user's bill when the patient filter is set, and that its centre dropdown lists the expected entries. This keeps regressions on the dispatch screen from going unnoticed.

The existing test creates a bill, adds a pending pathology result under a different site and checks that site gets nothing back from GetPathologyDetail. Then it opens "Pathology Reporting" and checks the bill appears there. Report Dispatch, at Navigation/Reporting/ReportDispath.aspx (the misspelling is the real path, so I keep it), calls page methods with the same names, but nothing exercises it. The simplest way to cover it is to put the checks inside this same test, right before Pathology Reporting is opened, so I reuse the bill and site setup without duplicating it.

I open "Report Dispatch" through site.OpenAsync first, since page access is probably tied to what the user has opened. Then I call GetPathologyDetail with PatientFilter "report.mail" and require the first row's BillID to be our bill. I also call BindComboBox with BindFor "ddlcentre" and an empty Code, and require the CentreName values to be exactly "choose" then "report.mail". That fixes both the placeholder entry and the order. I still need to confirm that "report.mail" really matches the seeded patient and centre names.